The element service's type checks don't line up with the element and material kinds the domain actually defines. HasSection, HasMaterial, HasThickness and the density lookup should recognise beams, columns, trusses, fictitious bars, profiled plates and the steel material variants. Otherwise elements get the wrong properties and steel densities aren't found. They should agree with how the rest of the application classifies elements and materials.

Right now HasSection tests ElementType members like Bar, PhysicalBar, Wood and Steel. HasMaterial excludes Support. HasThickness starts with Slab. The density switch treats Bars, Molds, Beam and Flatness as steel. These names don't match the kinds the domain uses elsewhere: Beam, Column, Truss, FictitiousBar and ProfiledPlate, plus MaterialType.SteelRolled, SteelColdWorked, SteelWelded and Steel. So the checks probably misclassify elements, or no longer build at all. Related code handling bar marks, result filtering, anchorage and material density uses the same vocabulary. I'll align this file with it instead of adding a translation layer between old and new names.

Mapping by intent, bar-like types carry a section. FictitiousBar is one of them, but it is excluded from HasMaterial alongside Unknown and FictitiousShell. That combination is deliberate and worth a test. Timber stays in both the section and thickness checks. Wall and Plate stay thickness types. The Concrete density branch is untouched. Tests should pin each predicate's true set, FictitiousBar's section-without-material case, and that all four steel material types read density from the steel repository. Other switches on these enums probably need a look too.